After a rewind plays back through the recorded transforms, the rigidbodies under the Record object stay frozen: gravity is off and they remain kinematic for good. Once the recording is used up, those bodies should become normal physics objects again and respond to the simulation.

During playback, Record sets useGravity to false and isKinematic to true on every recorded transform that has a Rigidbody. That stops the simulation from undoing the restored pose. When RecordedTransforms runs empty, the else branch clears the list and sets activeTransform to false, but nothing turns physics back on. The existing comment even says so. The bodies stay kinematic and gravity-free after the rewind ends.

The fix belongs at that end point. In the else branch, before clearing, I walk GetComponentsInChildren<Rigidbody>() and set useGravity to true and isKinematic to false. I go over the whole hierarchy rather than only the transforms from the last frame. Rebuilding that set from the list is awkward once it is cleared, and a child frozen in an earlier step would otherwise be missed. GetComponentsInChildren includes the root, so the root's own Rigidbody is covered too. This does assume every body under Record should have physics after a rewind. A body that was deliberately kinematic beforehand would get switched over, which probably needs a look. The playback comment also needs updating to say physics is restored. A test should run a rewind until the list empties, then check that the Rigidbody on the record object is not kinematic and has gravity on.